When a user on a workstation with no origin building set taps Create Item on the Listing page, they should get a clear "Origin building is required." error on the Origin Building picker. The title they already typed must stay in the entry so they can pick a building and try again. Losing that typed text, or failing with no visible reason, makes creating listings frustrating and slow.

I want a phone-level test that walks the real flow. The user signs in, opens Settings, taps Enable Listing Page, goes back to Login, signs in again and opens the Listing row. Then they tap New Item, type "Copper Saute Pan" into the entry and tap Create Item with no origin building chosen. The workstation has none set, so nothing should be filled in by default. After the create attempt, the page should still show Create Item, meaning we never navigated away. The Origin Building picker line should end with "(error: Origin building is required.)", and the entry should still read Copper Saute Pan.

The create path in the Listing page view model probably needs a look. It may drop the form or reset the title when the required origin is missing, and the rule should be checked before anything clears state. I wait on pages with ShowWhen rather than fixed delays, and I skip any page that still has a "(busy)" line. That way I only assert after the command has settled, so a late reset of the entry cannot slip past the check. The test ends by asserting Quit returns 0, so a crash in the session also shows up as a failure.